While waiting for the autoprogramming (firmware update) mode reply, an error reply such as a checksum error keeps popping up the same error message over and over. Each error reply should be reported only once, and the wait and retry should continue normally.

Right now, when a reply in LastTramaConfAutoprogramacion has field 4 equal to 0, the code shows the OK message, clears the stored reply and returns True. When field 4 is anything else, it shows the checksum error dialog and returns False, but the stored reply stays in place. Whatever polls this check afterwards probably finds the same old error reply again and shows the same dialog each time, until a new reply replaces it. That explains the repeated popups.

The simplest fix is to clear LastTramaConfAutoprogramacion in the error branch too, the same way the success branch does. Then each received reply is handled once, and the next check waits for a fresh reply. I also need to update the comment, which currently says only the accepted branch clears the reply. For a test, I want to feed one error reply and confirm a single error message, then confirm that a later reply with 0 still returns True.